The SOAP request that registers the push token is built and then cleaned with a statement that calls ToString on a value that is already a string, once before and once after the "???" removal. The calls do nothing and make a simple string cleanup harder to read. As part of a broader cleanup of redundant conversions and casts across the scripts, this line should read plainly. The request body sent to the service must stay exactly the same.

Right now xmlPostData is built by concatenating the SOAP envelope with SecurityElement.Escape applied to each field value. The next statement strips every "???" from it. It does this by calling ToString on the string, then Replace, then ToString again. String.ToString returns the same instance, so both calls have no effect. Replace already returns a new string, and that string is assigned back. I am dropping both ToString calls and keeping the Replace("???", string.Empty) exactly as it is, so the result is identical. This includes the edge case where no "???" is present, in which case Replace hands back an equal string.

I am not changing anything else in the request. The Content-Length header is still computed from encoding.GetBytes(xmlPostData) after the replacement, so it keeps tracking the cleaned body. The header order and Soapaction value stay the same. I am also leaving the odd "???" stripping alone, even though its purpose is unclear; changing it would alter what gets sent, and this cleanup should not. The other scripts get the same kind of tidy-up: a redundant ToString on an exception message, a needless float cast, and an unneeded "as GameObject". I have not checked whether anything else in this file still uses the pattern. The best test is to capture the posted body and headers for fixed input values, including a value containing "???" and one containing XML special characters, and assert both are byte-for-byte identical before and after.